In GetMountainWidth, the locals named left and right do not hold left and right edges. They hold each mountain's bounds center x and extents x. The names and the comment above them mislead anyone reading the size-consistency check. Rename them to describe what they actually hold, without changing behaviour.

GetMountainWidth loops over MountainPrefabs and gets each tk2dSprite. It compares that sprite's GetBounds().center.x and extents.x against Center and extents. If either differs, it logs "Mountains do not have the same dimensions, mountains will look obscure!" and returns 0. The two locals holding those per-sprite values are called left and right, and the comment says they are left and right variables. That suggests edge positions, which they are not. A reader could easily think the check compares min and max x and "fix" it wrongly.

I rename them to otherCenter and otherExtents, since they hold the other mountain's values, and I rewrite the comment to match. The comparison logic, the initializers and the return value stay the same, so this is purely a readability change. Both names are locals inside GetMountainWidth, so nothing outside this method should need to change. Existing behaviour, including the exact float equality, is what a test should confirm is unchanged.